The app crashes on startup when the update server file is not present next to the executable. It should start without it. The member site address is hardcoded throughout, including the last-session result link. Users and maintainers need to point the tool at a different iRacing site without rebuilding.

Right now the form's field initializer calls File.ReadAllText("update_server.dat") unconditionally. A missing file throws while Form1 is being constructed, so the whole app dies before the user sees anything. I'll guard it with File.Exists and fall back to an empty string. Whatever reads updateUrl later probably still needs a look, so an empty value skips or fails the update check quietly instead of crashing. I could wrap the read in a try/catch instead, but the existence check is enough for the common case and keeps the initializer on one line.

SetLastRsult builds the result link from a literal host. Other forms and the new web wrapper already read Properties.Settings.Default.iRacingSite. I'll prefix the path with that setting so the link follows the configured site. The setting should hold no trailing slash, because the path begins with one. A test should check that construction succeeds with no dat file, and that the result link uses the setting's value.